When a player leaves the front-end and enters the game, the login, role-select and create-role pages stay alive under the UI camera. They linger behind the main screen after entering a game region. They should be gone once the player is past the stage that uses them.

When a region is entered, the scene-switch code looks up the SceneData for nRgnID, destroys subScene, clears RgnManager and then switches on sd.eType. Nothing in that path tears down the front-end pages, so LoginPage, RoleSelectPage and CreateRolePage stay under the UI camera. A new player's flow ends on MainUIPage with LoginPage still present. I key the cleanup on region type, not on a fixed point in the flow. Any region other than RGN_LOGIN drops LoginPage and RoleSelectPage. Any region other than RGN_CREATE drops CreateRolePage. So going from login to create keeps nothing that is stale, and the create page still survives its own region. I look each page up by name with GetUIObjUnderCameraByName.

I still need to check that Destroy on a null result does no harm when a page was never opened. I also need to check that returning to login rebuilds the login page instead of expecting the old one. The test should run the new-player path from the login button through CreateRolePage's Confirm to MainUIPage. It should then assert that GetUIObjUnderCameraByName("LoginPage") is null.